A call through WcfClient's Exec or Eval can hang for ever when the service is hosted on Mono. Mono's net.tcp listener sometimes accepts a connection and never reads from it, so opening the channel never completes and the caller is stuck. A call should not wait indefinitely. If an open is never answered, it should be given up and tried again on a fresh connection a bounded number of times, then fail with an error.

Today Exec and Eval each build a new proxy with _createClient and go straight to client.Exec or client.Eval. The channel opens implicitly inside that first call, and nothing limits how long that open may take. When the listener leaves the accepted connection unread, the open just waits, and so does the caller. Leaving the open to happen implicitly means I cannot tell a stuck open apart from a slow service call. So I want an explicit open step before the action runs, with a cap on how long it may take.

I will add a private Open(ref Client) that arms a one-shot Timer for OpenWait around client.Open(). When the timer fires and the proxy is still in CommunicationState.Opening, it sets a givenUp flag and aborts the proxy. The state check keeps a late tick from aborting a channel that has already opened. A retry is safe because nothing has been sent yet. I catch the failure only when givenUp is set and tries is below OpenTries, then build a new proxy and loop. Any other error, and the last timed-out open, surfaces with its own exception. The proxy is passed by ref so that the existing finally block handles whichever proxy is current, not the first, already-aborted one. I am relying on a timer rather than the binding's open timeout, since the hang probably is not bounded by it under Mono.

The interceptor-based clients need the same cap, so WcfClient in the Clients namespace and WcfClientInterceptor should get a matching open-with-wait and retry. A test should point both client kinds at a plain TcpListener that never answers. It should check that both calls end with an error within a bounded time, that the interceptor's error is a WcfClientException, and that the listener sees exactly OpenTries connections per client.